The tutorial step names have drifted away from the states they stand for. The step for the symbol list is called ListOfDemoSymbols while its state is the list-of-symbols state. Other states report or jump to step names that no longer fit the flow. Step names should match their states so that transitions, saved progress and deep links all resolve to a registered step instead of failing at runtime.

Today the factory's dictionary maps TutorialStep.ListOfDemoSymbols to IListOfSymbolsTutorialState, and its doc comment points to this pair as the odd one out in the naming pattern. A missing key throws KeyNotFoundException, so every step that a state moves to has to be a key here. The list-of-symbols state passes WatchListScreenContainSymbolsForTutorial to its base, which is not the key it is created under. Its successors, SymbolOverview and WaitForOpenPosition, and targets elsewhere such as GreetingBefore, PowerUsers and AfterActivationTransition, probably have no entry at all. I am renaming the step to ListOfSymbols, pointing the surrounding states at steps that the map does hold, and updating the comment to match. I am not adding alias keys for the old names, because two names for one state would hide the drift again.

The enum, the map, the memento default (Start instead of Introduction), the deep-link parser and each state's base step have to change together. One thing still needs a look: how LastStep is persisted. If it is stored by name, saved progress under an old name will not parse. If it is stored by number, reordering the enum changes what the number means. Tests should check that every step any state moves to resolves through Create, and that Create(ListOfSymbols) returns a state whose own step is ListOfSymbols.